The text/lookup class that loads UI texts, options, help, metadata, FRID and system-table info into in-memory trees is hard to read and maintain. It is full of redundant casts and parentheses, stray semicolons after blocks, temporary return variables, placeholder names like "dummy", dead reassignments after inserting into a tree, and a duplicated sort assignment. Lang2Int is also badly indented. I want this file tidied into clean, idiomatic C# so it is easier to review and change later, with no change to what any method returns or stores.

Today the class fills several B-trees from database reads. Each loader builds a node, assigns it to a base-typed local, calls Add or Replace by ref, and then casts the local back into the node variable, even though, except in NewFRID, that variable is never used again in the loop. The cOption and cSysTab comparers store their result in a local initialised with default(short), overwrite it straight away, and return it at the end. The getters GetText, GetFText and GetSysTab do the same thing with retVal-style locals. Lang2Int is indented unevenly and uses a result variable for a plain chain of ifs. Block closers sometimes carry a stray semicolon, and the help loader splits strings into a variable called dummy.

None of this is a bug. It is noise that hides what the code does, so I will make purely mechanical simplifications and keep the logic as it is. In the comparers I keep the same short-cast string.Compare. When the ids match, cOption still breaks the tie on data.opt, and when the tabs match, cSysTab still breaks it on data.col, now through one short local called n. The getters and Lang2Int will return directly from each branch, and Lang2Int keeps its mapping: e to 1, f to 2, g to 3, i to 4, and anything else to 1. The constructor defaults change from (char)0 to '\0', which is the same value, so callers are not affected.

The dead cast-backs after Add or Replace can go wherever the node is not read again. NewFRID is the exception. There, the cFRID is added and then its rid subtree is used, and Add takes the reference by ref, so it may hand back a different instance. I therefore keep the frid = (cFRID)dData1 assignment and only rename dummy1 to frid. The cRID cast-back in the same loop is dead, so it goes. In NewHelp I also drop the tText.Replace cast-back, because t is not read after that point.

In both meta loaders the "if id2 == 0 then sort = 0" check appears twice in a row. The second copy can never change the result of the first if/else, so I remove it. I also write the literal as 0 instead of (short)0, since the compiler converts the constant on its own.

One change needs a careful look: the msg fallback becomes id.ToString() instead of id + "". The two give the same text for a value type, but for a null string, concatenation yields "" while ToString() throws. The id is concatenated into the SQL right before this, so it is probably numeric. I still need to check its declared type before I rely on this.

A test should confirm that the behaviour is unchanged. The comparers must give the same ordering, including ties on opt and col. GetText must return "" for an unknown id, and its lookup must not depend on case. GetFText and GetSysTab must return false and leave data untouched when nothing is found. Lang2Int must keep its mapping, including upper-case letters. Meta rows with id2 == 0 must get sort 0. FRID rows that share f1 and f2 must collect all their rid entries under a single node.